The mesh offset and smoothing routines in GraphicStatics3D sometimes produce wrong geometry: the side strips along naked edges connect the wrong points, and smoothing pulls vertices toward unrelated neighbours or misreads whether a vertex lies on a boundary. This happens whenever a mesh's topology vertex numbering differs from its mesh vertex numbering, which is common once vertices are welded or the mesh has unwelded seams. Both routines should give correct results for any valid input mesh, whatever its vertex ordering, so that offset skins and smoothed form/force meshes are reliable.

The code treats topology vertex indices and mesh vertex indices as the same thing. In the naked-edge loop that builds the side faces, `GetTopologyVertices` returns an `IndexPair` of topology indices, yet those indices go straight into `mesh.Vertices[...]` and `newMesh.Vertices[...]`. In the smoothing routine, the loop runs over mesh vertex indices `v` but hands `v` to `TopologyVertices.ConnectedEdges` and `ConnectedTopologyVertices`, then reads neighbour positions through `newMesh.Vertices[vIndex]`, where `vIndex` is a topology index. The comment says welding with `CombineIdentical` makes the two sets line up, but welding only leaves one mesh vertex per topology vertex. It does not promise the same numbering, so the assumption fails and produces mismatched geometry.

My fix converts explicitly at every boundary between the two index spaces. For the strip faces, I map each end of the edge through `TopologyVertices.MeshVertexIndices(...)[0]`. For smoothing, I get `tv` with `TopologyVertexIndex(v)` and use it for the edge and neighbour queries, and I map each neighbour back through `MeshVertexIndices(vIndex)[0]` before reading its position. I keep the `dispVec` and `dispount` arrays indexed by mesh vertex, because they are applied back to `newMesh.Vertices`. I prefer this to renumbering the mesh so the two sets agree, since Rhino gives no such guarantee and a renumbering step would hide the dependence. I also rewrite the welding comment so it no longer states the false equivalence.

Taking the first mesh vertex of a topology vertex is fine in smoothing, because after welding each topology vertex should map to one mesh vertex. In the offset strip loop the input mesh may not be welded. All copies of a topology vertex share a position, so picking `[0]` only chooses which copy's position to use. One thing I have not settled: the third and fourth strip vertices are still read from `newMesh.Vertices` at `vB` and `vA`, which are input mesh indices. That only points at the offset copy if `newMesh` keeps the input's vertex ordering at those positions. I need to check how `newMesh` is built before this loop.

Tests should use a mesh whose topology and mesh vertex orders differ, for example an unwelded quad strip or one with shuffled vertices. For the offset, each side quad's corners should match the naked edge's endpoints and their offsets. For smoothing, boundary vertices should stay put and interior vertices should move toward the average of their real neighbours. I will also check other callers for the same interchangeable indexing.